The web view page model closes itself as if it were always shown modally. Every back, confirm-and-back, and load-timeout path dismisses it as a modal page. The CRM page is also set up to delete the downloaded file, whether or not that fits. Now that the web view is pushed onto the regular navigation stack, closing it must return the user to the previous page, including any return value. The page model also needs a setting, on by default, that says whether the navigation bar is shown.

Today every exit from the web view page model calls NavigationService.PopPage with modal: true. That covers the plain back path, the path that returns backButtonReturnValue, the path behind the "Confirmation Required" alert, and UrlLoadRequestTimeoutCallback when stop is true. That is correct only while the page is presented modally. If the page is pushed onto the normal stack instead, a modal pop is probably the wrong operation. It could fail or close something other than this page. The fix is to drop the modal argument in all four places so PopPage falls back to its default. I need to check that the default really means a non-modal pop. Callers that still present this page modally need a look too.

The CRM branch also calls WebViewUtility.GetCRMPageSource with deleteDownloadedFile: true. I'll stop passing that flag and let the utility's default decide. I still need to check whether that default keeps the file and whether anything depends on it being deleted.

I'm adding IsNavBarEnabled, true by default, next to IsBrowserBackEnabled. It lets whoever opens the page hide the navigation bar now that the page lives in a normal stack. Defaulting to true keeps current callers' behaviour. The page still has to bind to it, and that needs checking. Tests should confirm three things. Back with and without a confirm message pops exactly one page. The return value reaches the previous page model. A timeout with stop true pops the page, and with stop false does nothing.